When I save the GW testing log, any failure is silently swallowed. If the file can't be written, I get no message at all. Yet on systems where nothing opens .txt files (such as Mono), failing to open the saved log should stay quiet. Save errors should be reported, and open failures ignored.

Right now the handler saves RTB_GW_TESTING_LOG as plain text to fn and then calls Process.Start(fn) so the shell opens it in whatever program handles .txt. Both steps sit inside one try with an empty catch (Exception). If SaveFile throws, for example because the path is not writable or is locked, the user sees nothing and probably assumes the log was saved. Yet silence is the right outcome when only the open step fails. On Mono or on a machine with no .txt association, Process.Start can throw even though the file is already on disk.

I'll separate the two failure cases. Process.Start goes in its own inner try with an empty catch. The outer catch keeps the exception and shows ex.Message in a MessageBox. I'm choosing this over removing the open step, because opening the file stays useful on Windows. A test should confirm that a failing save shows a message, and that an open failure after a successful save shows none.